When a user profile connection is detached from its sync profile, it is re-saved as a new record. Afterwards it is no longer the active connection, so the user loses their current working connection. It should stay active and keep its sign-in, without being logged on again.

Today, when a connection is detached from its sync profile, the view model remembers the old id in oldUserProfileConnectionId. It then clears Id and SyncProfileUrl so that _saveUserProfileConnectionCommand stores the connection as a brand-new record. The SaveUserProfileCommandContext is built from the connection alone. The save therefore probably falls back to its defaults, and the new record does not replace the old one as the active connection. What should be a conversion ends up looking like a switch away from the user's connection.

I want to pass makeThisMyActiveConnection: true and login: false. That keeps the new record active and avoids a logon that cannot succeed, because the password is not kept. Logging in again would prompt or fail for no reason. The context constructor probably needs these optional parameters, so that still needs a look. The later cleanup that uses the old id should still run. A test should check that the saved record ends up as the active connection and that no login is attempted.